Deleting a promotion currently does the opposite of what the comments say it should. Promotions used in orders get hard-deleted, and unused ones are only soft-marked as Deleted. Order history should keep its promotions. Stripe cancellations should also default to a customer-requested reason, not "failed_to_process".

In the promotion delete path, `GetPromoUsedInOrderAsync` returns whether any order references the promotion. The branch is guarded by `!isPromoUsed`, yet its comment says to update the status instead of deleting. So an unused promotion gets `OfferStatus.Deleted`, and a promotion tied to orders probably falls through to a real delete. That risks breaking order records that point at it. The intent is clearly to soft-delete when the promotion is in use, so I only need to flip the condition to `isPromoUsed`. The else branch probably already does the hard delete for unused promotions, but I should confirm that. A test should cover both cases: a used promotion ends with Deleted status and still exists, and an unused one is removed.

Separately, `CancelOrRefundPaymentIntentAsync` defaults `cancelReason` to "failed_to_process". Most callers presumably cancel because a user asked, so "requested_by_customer" is the better default. Callers that pass an explicit reason are unaffected. I should check which call sites rely on the default and whether any of them really mean a processing failure.